An integer field typed as text skips the length limit. "12345" on a four-digit field passes, while the boxed number 12345 is rejected with the max-length error. Text and numeric input should be checked the same way, so over-long numbers can't slip in through text entry.

Today ValidateInt treats a null value as valid and runs boxed ints through the digit-count check. Strings go to a parse that yields convInt, but intValue is never set from it. It stays 0, so the size check can only fail when MaxLength is zero or less. The doc comment on the method describes this exactly. A parsed string therefore reaches the size check as 0 digits and passes, which is wrong.

The smallest fix is to assign intValue = convInt after the parse and range handling, inside the string branch. The string then flows into the same digit-count check as a boxed int, and I don't have to duplicate the length logic in that branch. I also need to rewrite the doc comment so it says strings that parse as Int32 get the digit check too.

Edge cases need care. An out-of-range string like "3000000000" should still report the not-in-range error. A non-numeric string should still report integer-expected. The assignment is reached after the nested result-setting block, so those earlier results need checking: the later size check must not override them. Tests should pin "1234" as valid on a four-digit field, and both "12345" and 12345 as max-length errors. They should also pin "12a" and the overflow case.